Several view-model commands are misspelled "Tabbed" when they mean "Tapped", for example CloseTabbedCommand and LoginTabbedCommand. ShowSplitt is also misspelled. These names mislead readers, who may think of tabs rather than taps. The members should be renamed to the correct spelling everywhere they are used.

Today the tests in this file tap news.CloseTabbedCommand to dismiss the app news overlay after login. They tap cashback.CloseTabbedCommand to leave the cashback flow before checking the status item and the statement. The commands fire on a tap, so "Tabbed" is a misspelling, and it is easy to confuse with the shell's tab navigation. The cleanest fix is to rename the members in the view models themselves, rather than adding aliases or leaving the old names in place. Every call site then has to follow. That covers this file, the news, invoice scan, rewards and login test files, and the shared AppSession helper. It probably also covers XAML bindings, which the compiler won't catch, so those still need a careful search.

The same pass also fixes ShowSplitt to ShowSplit, LoginTabbedCommand, Button01TabbedCommand, ShowInvoiceTabbedCommand and LinkTabbedCommand. None of these renames should change behaviour. The existing tests already pin down what matters: dismissing the news page, completing the cashback flow and reaching the expected locations.